The fusion flow now asks the player profile for operations that the profile does not provide, so fusing heroes cannot work. The profile needs to do four things. It must take the chosen material heroes out of the player's collection on an all-or-nothing basis, and refuse when any hero is not owned or the same hero is named twice. It must apply a recipe's outcome by charging its cost and granting its hero rewards. It must add a hero of a given id and level. And it must save and then reload itself from the server, with the reload waiting for that save. Without these, players cannot fuse heroes.

Today the profile's fusion region only forwards a debug request to the FusionComponent via DebugGiveFusionMaterials. The fusion component now calls back into the profile. It calls GoldenCatsStarOwnedRemove with a transaction Guid, the material unique ids and a callback, and then CollectFusionRequest with the fusion id and the removal response's ErrorMessage. It checks callback status against RequestStatus.Success. Those methods have to exist here with those signatures. I mark them NoInlining like their neighbours.

For the removal I resolve every unique id to a HeroDef first and change nothing until all of them check out. If any lookup comes back null, the request fails. The null covers both an id the player does not own and a null Heroes list, because the lookup uses the null-conditional operator. Two identical ids resolve to the same HeroDef, so comparing the distinct count with the full count catches a duplicate without a second pass over the ids. Only after both checks pass do I remove the heroes, so a failure leaves the collection untouched. The transaction id goes only into the failure message, which makes a failed attempt traceable in logs. An empty id array passes trivially and removes nothing.

CollectFusionRequest looks the recipe up in FusionComponent.FusionRecipes by FusionId. That depends on FusionCombinationData gaining getters, which the same change adds. If no recipe matches, I log an error that includes the removal message and return null. The caller has already removed the materials by then, so how the fusion component handles a null outcome still needs a look. If the recipe has a CurrencyId, I charge CostAmount through AddCurrency with a negative amount. I pass IncomeSource.Shop because I can't point to a dedicated spend source; that is worth checking against the tracking enum. Every HeroReward then gets Give(this), and the first one is returned. The response constructor takes a single reward, so returning the first fits it. A recipe with no rewards returns null.

GiveGoldenCat looks the hero id up in GameDatabase.Heroes. It returns null if the id is unknown or Heroes is null, so it never creates a hero with no element. Otherwise it builds a HeroDef with the element as a string and the requested level, adds it, and calls AcquireHero so acquisition bookkeeping runs the same way as elsewhere. It is probably what the debug material grant needs.

The sync pair solves an ordering problem. GuaranteeSave has to return right away to synchronous fusion code, so it stores the Task from SaveAsync instead of awaiting it. ForceRequestSync then awaits that stored task, if there is one, before LoadPropertiesAsync, so the reload cannot overtake the save and reload stale state. ForceRequestSync is async void because its callers pass a callback rather than awaiting. For that reason everything sits inside a try/catch, and any exception from the save or the load becomes a Failure response carrying the exception message. The callback runs exactly once either way. Without the catch, the exception would escape onto the synchronization context.

Tests should cover the removal cases. A request naming an unowned hero should fail and leave the count unchanged. A request naming the same id twice should also fail with nothing removed. A valid request should remove exactly the named heroes and report Success. CollectFusionRequest should charge the cost, grant every reward and return the first one, and should return null for an unknown fusion id. GiveGoldenCat should return null for an unknown hero id. ForceRequestSync should not start loading before the stored save completes, and should report Failure with the message when loading throws.